When the thread culture uses a comma as the decimal separator, such as German or French, setting a unit-bearing family parameter builds a value string like "6,5 in". Revit may then misread or reject it. The value should format the same way under every culture.

In the branch that handles parameters with units, the code builds a string from param.NumericalValue.ToString(), a space, and the symbol from RevitUnitsUtils.RevitSymbolForRevitStandardUnits. It passes that string to familyMgr.SetValueString. The plain ToString follows the thread culture, so under a comma-decimal locale a fractional value picks up a comma. The comment above the line even says so. I am assuming SetValueString expects a period. I have not confirmed that against Revit's parsing rules, so it still needs a check.

I will pass CultureInfo.InvariantCulture to ToString, add the System.Globalization using, and update the comment. I prefer this to switching the thread culture around the call, because it is local and has no side effects. Whole numbers are not affected. A test should set CurrentCulture to de-DE and check that a value like 6.5 produces "6.5" followed by the unit symbol.